In the Android data layer, three things misbehave. Paged queries ignore the page index and size and return every matching row. Deleting by a filter can fail or skip entities while it removes them. A failure inside a transactional action leaves the transaction open instead of undoing its partial work. I want paging to be honoured, filtered deletes to remove every match, and failed transactions rolled back with the original exception still surfacing.

The paged query method takes pageIndex and pageCount and applies the optional filter, but then returns listmyUsers without paging it. I'll skip pageIndex * pageCount items and take pageCount. That treats pageIndex as zero-based, which the callers probably assume, though I still need to check them. Delete walks the lazy result of Find while calling Remove on each entity, so the query is probably re-read while rows change under it. Copying the matches into a List first fixes the set before anything is removed.

Both RunInTransation overloads call BeginTransaction, run the action, then Commit. If the action throws, Commit is never reached and the connection is left inside an open transaction. I'll wrap the action and commit in try, call Rollback in catch, and rethrow with a bare throw so the stack trace is kept. I prefer this to a using or disposable scope because the connection is used through plain begin, commit and rollback calls.

Tests should check:
- the second page returns the right slice;
- a filtered delete removes every match;
- a throwing action leaves no rows written and the same exception reaches the caller.